The event window has three robustness problems. It throws when an event has no daily prize list, because the code reads the count of a null collection. The prize tooltip info button can appear on the daily prize even though its text comes from the task entries. And the energy accelerator refill time is parsed wrongly on devices whose locale uses a comma as the decimal separator. The event screen should work for every event configuration and every device locale.

When claimed prizes are initialised, the loop that adds a zero to claimedDailyPrize for each daily entry reads gameEvent.daily.Count with no guard. An event configured without daily prizes probably leaves daily null, so this throws. The loop is the only use at that spot, so I will fold a null check on gameEvent.daily into the loop condition. That way a missing list means zero iterations and claimedDailyPrize stays empty. Other places that read daily may need the same check; that still needs a look.

The tooltip block shows prizeToolTipInfoButton whenever gameEvent.tasks[idx].prizeToolTip is not empty. When the button being set up is the daily prize (hasDaily is set, dailyPrize is not null, and buttonGO is dailyPrize.gameObject), idx does not point to a task that belongs to that prize, so the button should stay hidden. I will add that exclusion before the tooltip check. The existing else path then handles the hidden state.

For the accelerator, float.Parse on the part after the colon uses the current culture. On a locale with a comma separator, a value like "0.5" parses wrongly or throws. I will pass InvariantCulture because the data is written with a dot.

Tests should cover three cases: an event whose daily list is null, the daily prize having no tooltip button, and the accelerator parse giving the same seconds under a comma-decimal culture.